Animation event parameters such as "1.5,0.2" are parsed with the device's current culture. On locales that use a comma as the decimal separator, the values come out wrong or fail to parse, which breaks attack moves and radial blur. Parsing should give the same result on every locale.

In AnimationInterface, MoveForward and the radial blur start handler split the event string on commas and hand each piece to float.Parse with no format provider. That means the current thread culture decides what "1.5" means. On a German or French device the period is not the decimal separator, so the parse probably throws or returns a misread value. The event strings are authored with periods, and the comma is already taken as the field delimiter, so the culture-dependent behaviour is simply wrong here. I will pass CultureInfo.InvariantCulture to each float.Parse call. Changing the thread culture globally would reach far beyond these parsers, so I am avoiding that.

The same unqualified float.Parse pattern appears in the item, event trigger, item production and skill data parsing code, and those get the same treatment. The comment in MoveForward should stop saying that parsing follows the culture. It should still note that fewer than two values throws IndexOutOfRangeException, since that is unchanged. A test should run MoveForward with "1.5,0.2" under a comma-decimal culture and check that it gets 1.5 and 0.2.